The three setters for file creation, modification and last access times in the storage wrapper each convert the incoming DateTime through a throwaway local and then pass on a variable oddly named tagValue2. The matching time getters also keep a temporary DateTime only to return its local-time conversion. The code is harder to read than it needs to be, and the name hints at tag handling, which these methods do not do. I want these conversions tidied up and the variables given clear names, with exactly the same behaviour as today.

Each time setter calls CheckClosed and CheckActive. It then converts Value with ToUniversalTime into a DateTime d, turns that into an OLE Automation double called tagValue2, marshals the file name into fileName2, and passes the double to StorageSetFileCreationTime, StorageSetFileModificationTime or StorageSetFileLastAccessTime inside External.StorageCheck. The two getters near the end read a double into localValue. They call StorageCheck on the result, build a temporary DateTime with FromOADate, and return ToLocalTime of it. The name tagValue2 looks copied from tag-related methods. The intermediates d and tmp are used exactly once each.

I plan to collapse each setter conversion into one expression assigned to a double named time. Each getter will return DateTime.FromOADate(localValue).ToLocalTime() directly. The order of operations stays the same: the UTC conversion still happens before ToOADate, and the local conversion still happens after FromOADate. CheckClosed and CheckActive still run first, and the try/finally around the native call does not change. I could have pulled the conversion into a shared helper, since the three setters are nearly identical. But that would be a larger restructuring than this readability fix needs, so I am keeping each method self-contained.

There is no new edge case to handle. DateTime values of different Kind behave as before because the same method calls run in the same sequence. Nothing outside these methods needs to change, because signatures and native calls are untouched. A test should set each of the three times on a file and read them back through the getters. It should check that the round trip keeps the value within OADate precision, and should try a Local-kind and a UTC-kind input so the time-zone conversions are covered.